Two keyword lookups, one for quality score and one for role status, ignore the account they are asked about and always return data for account 9. The history price queries break when the date range reaches back into the previous month. In January they look for a month 0 table. One of them also pulls every row from the earlier month's table, unfiltered. Lookups should respect the given account, and price history should cross month and year boundaries correctly.

The methods that select qscore and rolestatus from t_keyword build their WHERE clause with a literal accountid = 9. The accountid that callers pass in is never used, so every other account gets account 9's keyword data. The fix is to put the accountid value in scope into the SQL string, the same way kidstr is already appended.

The history price methods split a range across monthly tables named t_historyprice_{year}_{month}. When timecout > 0 they union in the previous month's table, named from year and month - 1. In January that produces a month 0 table that doesn't exist. It should point to December of year - 1. I'll compute both parts with a month == 1 check.

In the first method, the unioned select has no WHERE clause at all. Rows for every keyid, pos and date in the prior month get mixed into the result. The main query already filters with the {2}..{5} placeholders, and sql1 is concatenated into that format string. Reusing the same placeholders in the union keeps both halves filtered identically. The second method concatenates id, time and date into its union directly. To match, I'll use {2}, {3} and {4} there too. That only works if its sql is later passed through string.Format with those arguments in the same positions, and I still need to confirm that.

Tests should cover a non-9 account returning its own qscore and rolestatus. They should also cover a January range that spans into December of the prior year and pulls from the right table. Finally, rows for other keyids or positions in the prior month must not appear in the first method's result.